The port parameter placement code sets text justification using the old TTextJustification member names (JUST_CENTER_LEFT, JUST_CENTER_RIGHT). The enum's members are being renamed to the eJustify_ style, so this code no longer builds. It should use the new names and keep placing and justifying port parameters exactly as before.

The code places a port's parameter text beside the port and then justifies it. For horizontal ports, the branch taken depends on the alignment and the connected end. One branch moves the text right by the bounding width plus the gap and justifies it center-left. The other moves it left by the gap and justifies it center-right. Vertical ports work the same way. Moving up by the gap gives center-right, and moving down by the height plus the gap gives center-left. The only problem is the identifiers. TTextJustification is moving to the e-prefixed naming used by the other enums here, such as THorizontalAlign.eRightAlign and TPortConnectedEnd.eConnectedEnd_End, and the old JUST_ names will not resolve.

I will map JUST_CENTER_LEFT to eJustify_CenterLeft and JUST_CENTER_RIGHT to eJustify_CenterRight. I will not touch the branch logic or the offsets. I could keep the old names as aliases, but that would leave two spellings in use, so I would rather rename them throughout. The enum definition and other callers probably need the same update, and I should search the project for any leftover JUST_ uses. If the underlying values stay the same, behaviour does not change. A test should check that port parameters in each alignment and connected-end case still get the same position and justification.